When the activity remote's button mapping view loads the saved mode mappings, it announces a change on each of the TV, Cable, VCR and DVD mode properties, even though those properties always hold the same object. This extra notification makes bound views re-evaluate a whole mode group for no reason. It also depends on hand-typed name strings that must match the property names and can silently drift. Loading should announce only what actually changed: each mode's short-press and long-press device.

Right now each ModePicks is built with a property name string and a DeviceModeType. The string goes into Name, which is documented as the view model property that holds these picks. When mappings load, the loop sets ShortPress and LongPress on each mode from the matching UserModeMappingInfo, or to null when there is none, and then calls RaisePropertyChanged(mode.Name). But TV, Cable, VCR and DVD are get-only and are set once at construction, so the object behind each property never changes. Notifying on the property only makes bindings re-read the same instance. ModePicks keeps backing fields m_ShortPress and m_LongPress, so its setters probably raise their own change notices. I still need to confirm that, because once the outer notice is gone, those setters are what the view depends on.

I could swap the literal strings for nameof to stop drift. That keeps a notification with no purpose, though, and keeps a Name member whose only reader is this call. Dropping the call and then removing Name and the constructor parameter is simpler. Since Name's only use is the notification, nothing else in the file should break. I should still search the project for other uses of ModePicks.Name or of the two-argument constructor, such as bindings on Name in markup.

A test should load mappings and then check two things: each mode's ShortPress and LongPress match DeviceOf for the mapped ids, or are null when no mapping or no mapping list exists, and a change notice fires for ShortPress or LongPress on the ModePicks, not for TV, Cable, VCR or DVD on the view model.